A Lua script that is loaded the normal way, through a graph script such as autoexec.cgs calling LoadLuaScript, cannot reach the engine. The global get_Engine is only there if something adds it by hand after loading, and the existing test does exactly that. Scripts loaded in the real game should find get_Engine from the moment they load. The test should load a script the way the game does and show that update and drawUI both run every frame. It should also show that a script can walk the bindings to the current level, the screen and the music layers, and change them.

Today the test builds an EngineScriptAPI directly and calls LoadLuaScript("LevelTests.lua"). It then calls e.lua.AddObjAccessor("get_Engine", e) itself. A script's update only reaches the engine because of that manual step. The game does not take that path: autoexec.cgs is a graph script that calls LoadLuaScript, and nothing along that route registers get_Engine. So a script loaded in the real game gets nil when it calls get_Engine, and the test never catches it.

The fix belongs in InitLua. It creates the LuaApi, and I will register get_Engine there, right after construction and before lua.Init(script, name). That way every entry point gets the accessor, and top-level script code that runs during Init can use it too. Adding it inside the LoadLuaScript binding would also work, but InitLua is the single place where a LuaApi is built, so the accessor cannot be missed there. Once that is in, the test's manual AddObjAccessor call is redundant and I drop it.

I will rewrite the test to match real loading. It writes Content/General/LevelTests.cgs containing only LoadLuaScript("LevelTests.lua"), then asserts that ScriptEnvironment.LoadEngineScript("General/LevelTests.cgs").IsLoaded is true. It uses LoadLab to get a world whose level I can check afterwards.

In update, the script walks several bindings:
- It goes from the engine to CurrentSystem, then to Level, and sets initCamPosition to (3, 4).
- It gets the Screen and switches ScalingMode to CRISPY_PIXELS, but only when the mode differs, so it does not set it every frame.
- It gets Music, reads musicLayers, takes the element at Get(1), and sets firstHumanEaten from that layer's index being 1 and PixelWidth being positive. I am not certain what base the array's Get uses; the assertion will tell me if that expectation is wrong.

A new drawUI function counts its own frames. It sets SetMusicDebugInfo only when both frames and uiFrames exceed 2, so the wait condition proves that both callbacks ran more than twice.

The test then waits up to 10000 for isMusicDebugInfo. It asserts a single tuple: firstHumanEaten is true, world.Level.initCamPosition equals Vector2(3, 4), and the screen's ScalingMode is CRISPY_PIXELS. Reading all three in one game.Do keeps them consistent.

The test now changes the shared screen's scaling mode, so the finally block must restore it. Along with clearing lua, isMusicDebugInfo and firstHumanEaten, I set ScalingMode back to STRETCHED_PIXELS, which is probably the default other tests expect. The test file also needs the Monster.Engine namespace for PixelScalingMode.